Nested block inserts draw in the wrong place. After an insert inside a block or dimension is drawn, the following siblings in that same parent inherit the nested insert's position, scale and transform. They should be drawn relative to their own parent, so nested blocks render correctly.

Right now, in the insert branch of _DrawEntity, only a top-level insert resets BlockPos, BlockScale and BlockTrans to their Init values. A nested insert, where isBlockEntity or isBlockDimensionEntity is true, restarts from those stored values. DrawInsert now returns those fields to the values they held before each array cell, not to the Init values. So returning from a nested DrawInsert probably leaves them at the parent's state, provided that path always runs. I would rather not depend on the internals of DrawInsert to get the parent context back.

So I capture BlockPos, BlockScale and BlockTrans before the nested-insert logic and put them back right after DrawInsert, and only when the insert is nested. The top-level path keeps its Init behaviour, and the reset after every insert still follows. I leave BlockRotation and BlockNormal alone here. Whether they need the same treatment still needs a look. A test should place two sibling entities in a block, with a scaled, translated and rotated insert between them, and check that the second sibling lands where it would with no insert before it.